The two built-in SSO services, SSO and SSO admin, are not cached properly when they get published or removed. When no descriptor is found for one of them, a new one is built and stored under its interface id instead of its service id. Looking it up again by service id then misses every time, so the descriptor is rebuilt on each call. A stray entry keyed by an interface id also sits in the descriptor map. Both SSO descriptors should be found by their service ids after the first call, in the same way as descriptors read from disk.

The class is probably InternalServiceManager, since it calls verifyJavaImplementation. It has two near-identical blocks, one on the publish path and one on the removal path. Each block asks ServiceDescriptor._idToDescriptorMap for SSOServiceDescriptorId and SSOAdminServiceDescriptorId. On a miss it builds a ServiceDescriptor with that service id, the matching interface descriptor, the SSO class name and JAVA_LANGUAGE. It then puts the new object in the map under SSOInterfaceDescriptorId or SSOAdminInterfaceDescriptorId. So the read key and the write key differ.

That mismatch is the cause. readDescriptors documents the map as associating a service id with its descriptor, and getDescriptorById reads it with get(id). Storing under the interface id means the next get by service id still returns null, and a fresh descriptor is built on every publish or remove. It also means getDescriptorById for the SSO service id misses the map and falls through to its fallback, while a lookup by the interface id string returns a service descriptor. That entry is wrong, and it could shadow a real service whose id happens to equal that string. The fix is to put each descriptor under the same service id that is used to look it up, in all four places.

I could instead switch the lookups to the interface id so that the reads and writes agree. But that would be consistent only inside this file and would break the map's contract. Every other entry is keyed by service id, and getDescriptorById depends on that. Keying by service id is the only choice that makes these descriptors behave like the ones loaded from disk. Behaviour after lookup does not change: the verification check still decides whether both services are published or both removed, or neither.

Nearby work also has to line up. _idToDescriptorMap is becoming a java.util.Hashtable, so the get and put calls here already match it. The descriptor XML is now read with System.Xml in ServiceDescriptor, and nothing in this file appears to use the catjsyxmlparser import any more, so I drop it. I still need to check whether the map can be null at these points if readDescriptors has not run yet. Calling get on a null map would throw, and this change does not address that, so it needs a look elsewhere. I should also check that no caller came to depend on finding the SSO descriptor under its interface id. I expect none, but a search is cheap.

A test should start from a map with no SSO entries and run the publish path once. It should check that the map then holds entries under SSOServiceDescriptorId and SSOAdminServiceDescriptorId, and nothing under the two interface ids. A second call, or the removal path, should get back the same descriptor instances rather than new ones. getDescriptorById with each service id should return the cached object.